The gallery filter drop-down reads and writes the selected group on the gallery through a member named `if_`. The name says nothing about its purpose, which makes the filter code hard to read and maintain. The filter logic should use a name that states it holds the selected group name.

Today, when a filter toggle button is clicked, GalleryFilterDropDown takes the group name from the button's UserData. It stores that name, or an empty string when it is null or empty, in XRibbonGallery.if_. NotifyOpened then reads if_ back from the RibbonGallery2's XRibbonGallery. When the value is non-empty, it becomes the drop-down's Text. The member is really the selected group name, so I am renaming it to SelectedGroupName on XRibbonGallery. I am not adding a wrapper on the drop-down, because the gallery owns this state. Other places are getting the same kind of rename, such as DoShowContextMenu and OwnerDropDown.RibbonItem.

Behaviour stays the same. An empty or missing UserData still clears the filter to string.Empty. NotifyOpened still uses string.IsNullOrEmpty before replacing Text. The declaration on XRibbonGallery has to be renamed as well, and every other reader of if_ needs a look so the build stays consistent. A test should check that clicking a toggle with a group name sets the drop-down Text to that name. It should also check that a toggle without UserData clears the selection.